This file has using directives for namespaces it no longer uses: the FsNodeReaders ones, TubeClient and IPlasticWebAPI. They make its real dependencies harder to see and cause unused-import warnings. The wanted outcome is a file that imports only what it uses and behaves exactly as before.

The file imports Codice.CM.Common.FsNodeReaders, Codice.CM.Common.FsNodeReaders.Watcher, Codice.Client.BaseCommands.TubeClient and Codice.Client.IPlasticWebAPI. As far as I can tell nothing in the body refers to types from them. Related files in the same area have the same kind of stale imports, so this looks like part of a wider cleanup. Most of those other edits drop unused usings too, although one also adds an import. I'm removing only these four directives and leaving Merge, Serialization, Tree, Import, Commands and the rest alone, since those are probably still referenced.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one of them. Either would now fail to compile or bind to something else. So the real check is a clean build of the project and a search for any name that would have resolved there. Behaviour is otherwise unchanged, so no new test is needed beyond the existing suite still building and passing.